The access-recovery client and the reports client each carry their own copy of the same post-JSON-and-decode code. The only differences are the three error messages: unreadable answer, no connection, and timeout. Because of the duplication, any fix to how answers are decoded or how failures are turned into user messages has to be made twice, and the two copies can drift apart. I want one shared path for posting and decoding. Each service keeps its own wording, and the recovery client still rejects paths it does not allow.

Right now the recovery client's Send checks that the path is one of the five allowed operations, and then does all the work inline. It encodes the value with WireJson and posts it as application/json. It decodes the body as an AccessResponse, throwing a fixed recovery message if decoding fails, and throws the server's Message (or a generic fallback) on a non-success status. HttpRequestException and TaskCanceledException become fixed Spanish messages. The reports client repeats this block almost line for line. Only its three strings and its path whitelist differ.

I am moving the body into an internal static generic Post on the recovery client. It takes the HttpClient, the path, the value, and the three caller-specific messages. The recovery Send keeps its path check and passes in its existing strings unchanged. The reports client's Send becomes a call to EmailAccessClient.Post with its own strings, and it no longer needs the System.Net.Http.Headers import. I considered a shared base class, but a static helper that takes the client explicitly is the smaller step, since both classes already own and dispose their own HttpClient. The fallback for a missing server Message stays shared on purpose, because it was identical in both copies. The path checks stay with each caller so that Post has no opinion on which operations are valid.

Tests should confirm that each service still surfaces its own messages for an undecodable body, for a connection failure and for a cancellation. A non-success answer should still show the server's Message. Disallowed paths in either client must still throw ArgumentException before any request goes out.